The tutorial module base class uses cryptic, misleading local names. In Awake there is a truncated `typ`, and in the two DisableCollidersExcept overloads the array of every collider in the scene is called `cols` in one and `col` in the other, so it collides visually with the parameter names. Readers mix up which array is which. Behaviour must not change.

In Awake, `typ` holds GetType() and is used only for the ContainsKey check. The lookup itself calls GetType() again, which is harmless, so I only rename `typ` to `type` and leave the indexer alone. The real readability trap is in DisableCollidersExcept. In the single-collider overload, the local `cols` holds every collider from FindObjectsOfType, while the parameter is `col`. The array overload is the reverse: its parameter is `cols` (the ones to keep) and its local is `col` (all of them). Read together, the same names mean opposite things.

I give the local in both overloads the same name, `all`, which says what it holds and cannot be confused with either parameter. I leave the parameter names alone so no caller or named argument is affected. This is a pure rename. The loops still disable every collider and then re-enable the given one or ones. A test should check that only the passed colliders end up enabled. Related renames in other tutorial files are probably part of the same cleanup.